The customer utility's method that finds a trade channel's index in the spinner list is named SetTradPosition, which is misspelled and suggests it sets something, when it only returns a position. Rename it so call sites in the customer screens read correctly.

SetTradPosition takes a string and a list of strings and returns the index of the first exact match, or 0 when nothing matches. It sets nothing. The callers pass its result to spTrade.SetSelection or spSub.SetSelection, so "Set" in the name misleads anyone reading those lines, and "Trad" is a typo. I rename it to GetTradePosition and change no behaviour. I am not adding a wrapper under the old name. The callers I know of are in the create-customer and modification screens, and a leftover alias would keep the confusion alive. Before finishing I still need to search the project for any other call sites.

The comment in the create screen names the method too. It notes that the fallback passes CodeValue where the spinner holds descriptions, so that comment needs the new name as well. That mismatch, and the match-on-first-entry ambiguity of returning 0, stay as they are here. A test should pin the index returned for an exact match and the 0 returned for a missing value under the new name.